The player-driven test classes each carry their own copy of the same scaffolding. Every one declares its own host field, its own way of starting the world map and waiting, its own lookup of a UI label's text, its own capture of the console to read the "sound:" lines, and the same using directives. The copies drift apart, and a new test class has to copy them again. The cutscene tests should rely on scaffolding that all the test classes share, with their assertions, timings and meaning unchanged and without clashing with the shared save setup.

Today the cutscene test class keeps a private Host field and a Map(float wait) that builds a Host on "world_map_test" with the prefs file and runs "wait " plus the number. It reads label text with GameObject.Find(...).GetComponent<Text>().text, written out in full each time. In the comic test it swaps System.Console.Out for a StringWriter around "tap 640,360" and "wait 3", then looks for a line starting with "sound: fade out Comic/Flood". The shopping cart and aid tests do the same with small differences. Those classes already declare a private TextAt and a private Sounds, and each has its own Map.

I am moving this scaffolding into the World base class. It gets a protected host and a protected Map(float seconds = 3) that builds the same Host and formats the wait with FormattableString.Invariant. It also gets a static TextAt and a Sounds(params string[]) that captures console output around the commands. The file that holds World takes global usings for System, System.Collections.Generic, System.Linq, UnityEngine, UnityEngine.SceneManagement, UnityEngine.UI and Xunit. With those in place, the cutscene file can drop its own using lines, keeping only DarkTonic.MasterAudio, which is not global. A shared base class fits better than a static helper class: the host is per-test state, and xunit already builds a fresh World for each test, so the protected field has the same lifetime as the private one it replaces.

The cutscene file then only swaps its calls. Map(3) and Map(1) bind to the inherited method. The three label reads become TextAt. The console swap becomes Sounds("tap 640,360", "wait 3"), and the single "fade out Comic/Flood" check runs on its result. The invariant formatting matters little for these callers, because the waits are whole numbers, but it stops a comma decimal from reaching the command string on another culture.

The real edge case is the name Saved. World gains a static Saved(int level, params int[] ranks) that sets the level and both chapters' flags, then marks the first tiles won. The cutscene class's own static Saved(int level) would sit beside it. A call like Saved(1) would probably resolve to the derived one-argument version, but two methods named Saved that do different things is a trap. Someone later dropping the local one would silently get the base behaviour, which also opens chapter 2 when the level is above 1. So I rename the local helper to ChapterOneOpen, which matches what it sets up, and leave its body alone. Every call to it changes: ChapterOneOpen(1), (2) and (3) in the start-dialog replay, the finished-tile, the unlock-cutscene and the story-dialog tests.

Other files have to change with this. The shopping cart and aid tests lose their own host, Map, TextAt, Sounds and wait helpers and move to the shared ones, including a mission-level base for the minigame loading. Any other World subclass that still declares a host field or a Map method would now hide the base member, and probably needs a look for that warning or a duplicate using.

No new behaviour is under test, so the proof is that the existing cutscene tests still pass unchanged. The same texts are read at the same paths, the same single fade-out line is found, and Engine.Exceptions stays empty. The renamed helper must still produce the same save, with chapter 1 open at the given level and its cutscene seen.